The Document form, like the About form and the file-open dialog, still carries the designer's empty components container and a Dispose override whose only job is to dispose that container. Nothing ever fills it. This boilerplate should go, so the forms are plain and easy to maintain.

In Document, the components field is set to null and never assigned. The Dispose(bool) override only checks whether disposing is true and components is non-null, disposes it if so, and then calls base.Dispose. Since the field is always null, the override does nothing beyond what Form.Dispose already does. Before I delete the field, I still need to check that the designer region does not assign or use components. The clean fix is to remove both the field and the override, rather than keep the override with a trivial body. The controls added at runtime, such as the TextBox built from File.ReadAllLines, go into this.Controls, and the base Form disposes those.

The same pattern appears in the About form and in the dialog with buttonXML and buttonXSL, so I clean those up the same way. In that dialog, the OK handler calls this.Dispose(true) directly. Once the override is gone, that call goes to the inherited method, so its behaviour stays the same. A test should check that each form still opens and closes without errors.